Tutorial data fails to load on machines whose system locale uses a comma as the decimal separator. On those machines the slash coordinates and wait durations are misread, or parsing throws. The tutorial XML should parse the same way whatever the user's regional settings are.

The tutorial loader reads each action from XML. For "Slash" it splits the raw data on commas and calls float.Parse on the first four fields to build two Vector2 values. For "Wait" it calls float.Parse on the whole string. float.Parse with no provider uses the current culture. Under a locale like German or French, "0.5" either fails or is read with the wrong value, because the period is not the decimal separator there. The data files are authored with periods and are not per-locale, so parsing has to be culture-independent. Passing CultureInfo.InvariantCulture to every float.Parse call does that, and it needs a using for System.Globalization.

Changing the thread culture globally would also work, but it would reach well beyond this loader, so I'll keep the fix local. The comma-splitting of slash data doesn't conflict with this, since invariant floats never contain commas. The flag still compares the string to "true" exactly. Other parsing in this file, for example Bonus, and any other loaders in the project probably deserve the same check. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load slash and wait entries with fractional values, and assert that the parsed Vector2 components and wait duration match the written values.